PDF report generation still relies on the old MigraDoc and PdfSharp libraries. The report code should move to their Core ports, so the project builds against maintained packages and the case reports, including the frame pictures, still render the same way.

This file imports MigraDoc.DocumentObjectModel twice, once directly and once under the ExifDoc alias, and it also imports MigraDoc.Rendering. The namespaces have different names in the Core ports, so leaving these imports in place breaks the build once the old packages are gone. For this file the fix is small: point both the plain import and the ExifDoc alias at MigraDocCore.DocumentObjectModel, and the rendering import at MigraDocCore.Rendering. Keeping the alias means code that uses ExifDoc does not need to be touched.

The file also needs a using for libavewfPlay. That matches other Model files that now take it, probably for RelayCommand or a similar helper, but I still need to check which type actually comes from there. The wider migration has its own work. The report builder's fully qualified Shapes names change over. Because MigraDocCore takes pictures only through an image source, in-memory JPEG frames need a cell-image helper built on ImageSharp. A test should produce a report that contains frames and confirm the PDF renders.